The Add subgoal picker in the goal path window builds its horizon choices from a list of horizons typed out by hand in the window itself. The ordering and membership of goal horizons are already the hierarchy service's job, so this copy can silently drift: a horizon added, removed or reordered there would not show up correctly in the picker. The picker should always offer exactly the horizons ranked below the current goal, in the hierarchy's own order. The progress bar at the top of each horizon column should also carry a name that matches what it measures.

When the user adds a subgoal, the window takes a literal array running from GoalHorizon.Weekly up to GoalHorizon.TenYear. It keeps only the horizons whose GoalHierarchyService.GetRank is lower than the rank of _currentGoal.Horizon. If nothing remains, it shows the "Weekly goals are the shortest goal horizon…" message and stops. The filter and the empty case are fine. The trouble is the array: it restates, inside a UI class, an ordering that GoalHierarchyService already owns through GetRank, GetDisplayName and GetColor. If the set of horizons changes, this window is the place most likely to be missed.

I plan to read the sequence from GoalHierarchyService.OrderedHorizons, which I will expose there if it does not already exist, and keep the same Where on GetRank. Enum.GetValues on GoalHorizon is an obvious alternative, but it ties the picker's order to the enum's numeric values and would pick up any enum member that is not meant to be a real horizon. Sorting by GetRank inside the window would fix the order but still leave membership undecided. A single ordered list in the service settles both and can be reused wherever horizons are listed. That list should run from shortest to longest so the picker keeps its current order. The other places in the project that spell out the same array still need a look, so they can move to the shared list too.

For edge cases: a Weekly goal must still produce an empty list and the informational message. A TenYear goal must offer every lower horizon. The early return when _currentGoal?.Id is not a long stays as it is. In the column builder I am also renaming categoryProgress to columnProgress. The columns are grouped by horizon key, not by category, so the old name is misleading. The bar's value, colour and margin do not change, and nothing outside the method refers to the local.

A test should pin down that OrderedHorizons holds each horizon exactly once, in strictly increasing GetRank order. It should also check that filtering below Weekly gives an empty result, and that filtering below a mid-level horizon such as Quarterly gives exactly Weekly and Monthly in that order. That test keeps the service's list and GetRank consistent, which the picker now relies on.